The lane-scale code refers to the base members of the `Selection` enum under unclear names. One is `Lane67`, used as the start of the upper-scale block. Another is `Lane99`, used as the start of the lower-scale block. Other places name the same ideas differently, such as `Lane0UpperScale`.

That makes the index arithmetic hard to read and easy to get wrong. I want one consistent, zero-based naming across the instrument code, so each name plainly says which lane and which limit it stands for. The placement and editing behaviour must not change.

When the scale editor is positioned, the code checks `laneSelectionScale`. If it is at least `Selection.Lane67` and below `Lane67` plus `laneGroup.numberOfLanesClone`, the editor goes to the `upperPositionClone` of lane `(selection - Lane67)`. Every other selection is taken as an offset from `Selection.Lane99` and placed at that lane's `lowerPositionClone` plus one `m_DySFont`. The logic works, but nothing in `Lane67` or `Lane99` says they are the lane-0 upper and lower bases. The comments have to explain the names instead of the names explaining themselves.

I am renaming them to `Lane0Upper` and `Lane0Lower`. The same renaming carries through the related handlers. The edit-commit path moves from `Lane0UpperScale`/`Lane31UpperScale` to `Lane0Upper`/`Lane31Upper`. Marker and lane-graphic checks move to `Marker0` and `Lane0`. The `TimebaseScale` bounds are renamed alongside.

I could add the clearer names as aliases and keep the old ones. That would leave two spellings for one value, which is exactly the confusion I am trying to remove. A straight rename lets the compiler find every use.

The arithmetic only works because the lane selections are laid out consecutively from each base. The rename must keep the underlying numeric values and ordering. I still need to check the enum definition itself to confirm that. The else branch still catches anything outside the upper range, so its behaviour is untouched. I will also update the comments so they name the new members.

A test should pin down that `Lane0Upper + 2` puts the editor at lane 2's upper position. It should also check that `Lane0Lower + k` puts it at lane k's lower position offset by `m_DySFont`. Finally, a selection equal to `Lane0Upper` plus the lane count should fall through to the lower branch.